The error tracking screen for advance interco associate unrealised profit does not build against the class behind it. When it runs the check, it passes one more flag to gs_ProcessData, placed just before the two entity-reference flags. It expects that flag to come back holding the combined-error result, which it then passes to gs_ProcessReport. It also uses gs_ProcessReport as a yes/no result instead of reading blnContinue afterwards. The class should accept both calls as the screen writes them, so the screen compiles and works. Existing callers should keep working unchanged.

Today gs_ProcessData takes fifteen ByRef arguments: the transaction code, the all-entity flag, two entity codes, the period lookup, the DataSet, then the flags bNoJournal, bMultipleJournal, bCompineError, bJEGroupDiff, bJEAggregateOneDiff, bNoError and blnContinue, and finally bIsEntity1Reference and bIsEntity2Reference. The screen puts an extra Boolean between blnContinue and the reference flags, and wants the combined-error value back in it. gs_ProcessReport is a Sub that reports success only through its ByRef blnContinue and sErrorMsg, so it cannot be used as a Boolean in an If.

I could add the parameter to the existing gs_ProcessData. That would break any caller still using the fifteen-argument form, and I would need to check every one of them. A sixteen-argument overload is cheaper and safer. It forwards everything to the current routine and then copies bCompineError into the new flag. VB picks the overload by argument count, so the two cannot be confused even though all the trailing parameters are ByRef Boolean. The copy runs after the inner call returns. The inner routine catches its own exceptions and sets blnContinue to False, so even after a failure the screen gets whatever bCompineError ended up holding. For gs_ProcessReport I turn the Sub into a Function returning Boolean and keep every parameter. The Function returns blnContinue once the Try/Finally block that kills the Excel process has finished. VB lets a Function be called as a plain statement, so callers that ignore the result keep compiling and behave as before.

The risky part is any early Exit Sub inside the report body. As a Function it has to become Exit Function or a Return, and a bare Exit Function would yield False rather than the current blnContinue. I need to look through the body for those exits and make them return blnContinue. I also want to confirm that the Finally-based cleanup still runs before the value is returned, which it does with Return placed after End Try. The summary comments on both members get a short note that the result is blnContinue and what the extra flag carries.

A test should check three things. First, the sixteen-argument gs_ProcessData leaves the extra flag equal to bCompineError, and the other outputs match what the fifteen-argument call gives for the same input. Second, gs_ProcessReport returns True on a successful export and False when the export fails, always agreeing with blnContinue and with sErrorMsg set on failure. Third, an existing caller that invokes gs_ProcessReport as a statement still compiles and behaves the same.